Several integration tests leave rows behind in the shared test database after each run. The screen field mapping save, the digital consent header save and the Takaful class rate save all insert rows that are never removed. The money transfer test cleans up its vouchers, but it leaves the transfer header itself and the sub-ledger and approval-history rows that posting creates. Over repeated runs this clutters the database and can make later runs or other tests see stale data. Each of these tests should remove everything it creates, whether it passes or fails.

Three tests near the top of this class call a save endpoint and then read the row back, but nothing deletes it afterwards. The screen mapping test writes an SM_SCREEN_SUB_VIEW_FIELDS_T row for a random screen id with FIELD_ID 'CNIC_NO'. The consent test writes an IL_CONSENT_HEADER_T row for a fresh policy's proposal ref no. The Takaful rate test writes a TK_B_CLASS_PROD_RATE_T row for a unique class code. These rows pile up across runs. The money transfer test does have a finally block. It deletes gl_voucher_detail_t and gl_voucher_header_t rows by doc_ref_no "MT-IL-" + id and then calls from.Clean(). It never deletes the IL_MONEY_TRANSFER_HEADER_T row, and it misses whatever else the posting wrote against those vouchers.

For the three save tests I'll register a delete on the class's undo list, which these tests probably run at teardown. I'll register it right after the save assertion passes and before the read-back assertions. That way a failure in the later checks still cleans up, and a failed save registers nothing. Each delete is keyed as narrowly as the test's own inputs allow: org 1, the random screen with view 1, sub view 1 and field CNIC_NO; org 1 and the proposal ref no; company '1', product '13' and the generated class code. This keeps shared data untouched. A try/finally in each test would also work, but the undo list keeps the tests flat and matches how the class probably handles cleanup elsewhere.

For money transfer, the ILAS chain test already repeats the same two-statement voucher delete for its receipt refs, and both copies miss gl_sub_ledger_detail_t and gl_voucher_approval_history_t. Rather than widen two copies, I'm pulling the deletion into a shared internal static helper, DeleteVouchers, on IlasChainTests and calling it from both places. The helper deletes the auto-made POL sub-ledger accounts first, while the sub-ledger lines that name them still exist. It then deletes the sub-ledger lines, approval history, detail and header rows in that order. The header delete comes last because the other deletes find their rows through it. The key casts voucher_no to text in the tuple comparison, which probably covers a type difference between the header and its child tables. I should check that this holds for every table in the list. The money transfer finally block then also deletes the transfer header by org 1 and MONEY_TRANSFER_ID, passing the id as a string.

Other side effects go in the same sweep. The chain test records whether the AGT ledger account for sl_code '1' existed before it ran, and deletes it afterwards only if the run created it and it is auto-tagged. The dashboard test gets a try block so its inserted agent, document, region and claim rows can be removed too.

A useful check is to count the rows in each touched table before and after a full run for the keys each test uses, and confirm the counts match. That should hold even when a test fails partway, and it should leave pre-existing shared rows alone.